The bulk loader fails once a settings table's maximum ID goes past 32767. Reading the max ID throws an overflow even though the value is returned as an int. The max-ID lookups for the basic, temp and energization-start-time settings should handle larger IDs. A test should cover this.

The max-ID helpers in the loader run each scalar through Convert.ToInt16 and then widen the result to int. The narrowing happens first, so any ID above 32767 throws OverflowException. The widening to int never gets a chance to help. The existing comment says this about the basic-setting lookup, and the temp-setting and energization-start-time lookups use the same Convert.ToInt16 call. The fix is to convert with Convert.ToInt32 in all three. That matches the declared int type and needs no change to the callers. Reading the value as a long is not worth it, because the return types are already int.

I'll extend the existing InsertLcsBasicSetting test. It will insert a row with id 40000, which is past the 16-bit range, into lcsbasicsetting and assert that the call returns 40000. The row is deleted in a finally block, so later tests still see the table as it was. The test covers only the basic-setting path. The other two lookups get the same one-line fix but no test of their own.